The banner ad service never shows a banner. Its banner creation and banner request steps are empty, so the load result never changes and listeners of OnLoadBanner are never told of anything. Banner ads should load at the bottom of the screen and report success or failure.

Today MakeBanner and RequestBanner have empty bodies. Nothing is created or requested, so `result` stays at whatever it started as, and `onLoadBanner` never fires. The retry logic around `RETRY_WAIT_TIME` in `Initialize` probably waits on `result`, so it may just spin or time out. I will use the Google Mobile Ads `BannerView`, built with the project's `ADServiceProjectSetting.BANNER_ID`, standard banner size and bottom position. I keep it in a field so that RequestBanner can call `LoadAd` with a plain `AdRequest` on the same view instead of building a new one each time.

On load I set `result` to `LOADED` and call `onLoadBanner.Say()`. On failure I only set `FAIL`, so the existing retry path can decide whether to request again. One edge case is that RequestBanner depends on MakeBanner having run first; the order in `Initialize` still needs a look. A test should check that a loaded event sets `LOADED` and fires `OnLoadBanner` once, and that a failure leaves `FAIL` and does not fire it.